The existing test stops at the point where an unknown card's ID ("BEEF") is held and the panel switches to the biometric/self-registration screen. It never checks that a user signing in on that screen gets the card bound to their account. That binding should be covered, so that a regression in self-registration gets caught.

The test currently drives an unregistered card tap. It asserts that the second message sent sets ChangeBiometricRegistrationScreen and not Completion, and that KMCommonHelper.GetCardIdFromHashtable(printer) returns "BEEF". What happens next is untested: a user enters credentials on the registration screen, and the pending card should then be written to that user's record. I want to extend the same test rather than write a new one, because the pending card state only exists after the earlier steps.

I'll add a user with KMTestBed.AddUser and start the service. Then I raise a UserAuthenticate event through the auth listener on KMTestBed.AuthPort, with ScreenID "SELFREG" and the USERNAMEREG/USERPASSWORDREG inputs. The test should pin down three things. The response result is true. The Users table holds CardID "BEEF" for that user. The hashtable entry is cleared, so the card can't be reused. StopService goes in a finally block so a failed assertion doesn't leave the listener running for other tests.